When the converter hits a CSV row with too few fields, it throws, but it leaves the export's input and output files open. The caller then cannot delete or rewrite the export folder until the process exits. Every file should be released, even when the conversion fails.

The readers for cashpointclosing.csv, the transaction and line files, and the VAT data are plain `new StreamReader(...)` calls with no disposal. The report writer's `StreamWriter` instances likewise get closed only on the happy path. If a `Split(';')` result is indexed past its end, an `IndexOutOfRangeException` propagates. The open handles then stay alive until finalization, which keeps the files locked. Adding try/finally blocks by hand would work, but `using` declarations on each reader and writer are the smallest change and match the existing local-variable style. The explicit `datei.Close()` can stay, since disposing an already-closed writer is harmless.

I'll add a theory that builds an export where one of the CSVs holds a short row, asserts `IndexOutOfRangeException`, and then opens every file under the folder with `FileShare.None` before deleting it. Without the fix that open would probably fail or the delete would throw. The cases cover cashpointclosing, vat, transactions and lines, so a failure in each reading path is checked.